The self-test harness no longer compiles. Several service entry points used by the tests now take an extra argument, but the tests still call them the old way. These include the voucher history read request, the quick journal history load, the journal write runner on the quick journal form, and the async integrity and balance loads. The call sites need updating so the self-tests build and exercise the same behaviour as before, with no change to what each test asserts. Until then none of the permission and accounting checks can run.

This file builds a voucher history request from today's date range and reads it through the session service, then filters by the run marker. It also drives `RunJournalWriteAsync` on the quick journal form with a counting writer to show that the denial happens before dispatch. It also compares `JournalEntriesQuickReadService.Load` over a range from 2020 to today against the form's history. Each of these calls now has a new parameter: a string on the voucher request and on the quick-read load, and a boolean on the journal write runner. The sibling test files face the same problem with cancellation tokens on `LoadAsync`.

The goal is to keep every test's meaning. For the string parameters I pass `string.Empty`. It is probably a search or filter text, and empty should mean "no filter". That keeps the voucher test returning every voucher for today, which the comment relies on, and it keeps the 2020-to-today history covering every journal. Both inferences still need a check against the service code, because if empty ever narrowed the results, the comparisons would silently change. For the journal write, I pass `false`. I need to confirm what the flag means. The test only has to show that a denied editor never invokes the writer. That means the result must be 0, writerCalls must be 0, and the form controls must stay empty, so the flag must not skip or alter the permission check.

In the other files, adding `CancellationToken.None` is the obvious neutral choice. The voucher and journal call sites here are the ones where a wrong default could weaken the assertions without any visible failure.